Two separate `Info` classes exist in the BelnoVio.Interactions namespace. One notifies property changes and keeps its own private backing fields; the other exposes public fields such as `name` and `status`. This duplication means the two never agree. Callers like the download dialog read `name` and `status`, so a name or state set through the notifying properties never reaches them. There should be one `Info` type whose notifying `Name` and `State` properties and whose public fields describe the same data.

Right now the notifying `Info` stores `Name` in a private `_name` and `State` in a private `_state`. The other `Info` declares public `name` and `status` fields. Code such as `DownloadDialog.Add` reads `itemInfo.name` and `itemInfo.status`. The example program builds an `Info` through the constructor `Info(name, status)`, which sets `Name` and `State`. With two stores for the same data, the constructor's values would never show up in the fields. I make both declarations `partial` so they merge into one class. I drop `_name` and `_state` and point the properties at `name` and `status`. This keeps every reader working, and `NotifyPropertyChanged` still fires. Renaming all the field readers to use the properties would touch far more code.

I still need to check that the field-based half has no conflicting members or a different base type. The class names must also match exactly. A test should pin down that constructing `Info("x", Status.Downloading)` sets `name` and `status` to those values. It should also check that assigning `Name` or `State` updates the fields and raises PropertyChanged with "Name" or "State".